When an order response or order-status update arrives, the stop-loss/take-profit entries and condition orders it belongs to are not found. They are looked up by the wrong local identifier, so their state never updates and their lists are not refreshed. Refreshing the open "条件单设置" window also fails. Responses should be matched on the local order number, and that window should reload when a condition order changes. Excel also needs a proper reply when an order it submitted fails: a "下单失败" error followed by that order's current details in the usual order-receipt format.

When an ORDER or ORDER004 message comes in, the handler searches yingsunsetDataList and conditionDataList with FirstOrDefault, comparing each entry's localWth to obj.localSystemCode. The same localWth comparison appears where a YingSunSetInfo is looked up inside Dispatcher.Invoke. The code comment says that if nothing matches, nothing is updated or refreshed, and that is the symptom. The message carries the local system code, and the order objects elsewhere key their local identifier as localNo, for example in weituoDataDicLocal. So localWth is probably the wrong field to compare. I will switch all three lookups to localNo and correct the comment to match. I am not adding a fallback on localWth, because an entry that matches on the wrong key could update the wrong row. The field lives on the YingSunSetInfo and ConditionOrderInfo beans, so I should confirm that localNo is populated there and that it is what gets sent as the local code when the order is placed.

After a condition order is updated, the code walks OwnedWindows for one titled "条件单设置" and casts it to ConditionManager to call loadData. That title belongs to the condition-order settings window, which is probably ConditionSet and not ConditionManager. The cast is wrong, and I need to check whether it would throw or simply fail to compile against the real type. I am giving ConditionSet a public loadData that refreshes dataGrid_TiaoJian, with failures logged, and changing the cast to ConditionSet. Matching on Title is brittle, but it is the existing pattern, so I will leave it alone. Checking the type with "is ConditionSet" would be sturdier, but it is not needed to fix the cast.

Excel-originated orders currently get no structured reply when they fail. I am adding a private saveBaoDanInfo(WeiTuoInfo) that first calls doExcelRequestError with ORDER and "下单失败". It then sends an ORDER string built from localNo, systemNo, orderNo, the exchange code, the contract code, the buy/sell flag (mapped through Utils.getBuySaleByName), the quantity, price, date, time and status, separated by "@", through sendMsgToExcel. That is meant to mirror the order-receipt layout. I still need to compare the field order against the normal receipt builder so that Excel parses both the same way. Exceptions inside the method go to logException. Callers on the Excel error paths still need to be wired up.

Tests should cover several points. An ORDER response whose localSystemCode equals an entry's localNo must update that stop-loss or condition entry. An entry whose localWth happens to equal the code but whose localNo differs must stay untouched. The 条件单设置 window must refresh without a cast error. And a failed Excel order must produce the error message first, followed by a receipt string with fields in the expected order.